This model type converter does not compile. The simple two-argument conversion method is marked as overriding a base member, but its base class has no such member. The full conversion overload the base class requires is not implemented as an override, and conversion in the other direction is missing. The converter needs to build and satisfy its base class so the model type can be converted from arbitrary input again.

The converter has a two-argument ConvertFrom that is marked override and delegates to the four-argument ConvertFrom, which takes a format provider and an ignoreCase flag. The four-argument overload does the real work. It returns null when the source or target is null, and it also returns null for unsupported sources such as numbers. The override marker is on the wrong method. The base is probably a PSTypeConverter-style abstract class, and its abstract members are the four-argument ConvertFrom and ConvertTo, not a two-argument form. So the compiler rejects the two-argument override, and the class also leaves abstract members unimplemented.

I will move the override marker from the two-argument method to the four-argument one and keep the two-argument method as a plain public convenience that still delegates. Deleting it would be the alternative, but callers may use it. ConvertTo needs a body. This converter only turns arbitrary input into the model, so returning null fits how the class already handles anything it cannot convert. I should check that CanConvertTo returns false, so the framework never relies on ConvertTo. Tests should cover four things. A call through a base-class reference must reach the four-argument logic. Null inputs and an unsupported numeric source must yield null. The two-argument call must give the same result as the four-argument one. ConvertTo must return null.